The entity parsing code calls the shared import helper under several different qualified names: `Import.ImportIO` in some classes (for example IfcRightCircularCone and IfcRevolvedAreaSolid) and `ImportIO.ImportIO` in others. These prefixes probably do not resolve to the helper, so the schema classes fail to build. Every parser should reach the helper one consistent way, so the IFC schema compiles and parses as it does today.

Each parse routine reads its positional arguments. A missing argument becomes "$". It calls `TryFromIfcString` or `TrySelectFromIfcString` on the helper. On failure it sets `construct` (or `ok`, or `allOk`) to false, logs through `Messages.Handle`, and falls back to a Null entry. The logic is fine. What differs is how the helper is named. In the same IfcIndexedPolyCurve routine, the fallback already uses the bare `ImportIO.EmptyIfcIdCollection`, while the calls right above it use `Import.ImportIO`. So the bare `ImportIO` name already resolves, and the extra qualifiers are probably what breaks. I could add a namespace alias or a wrapper so that `Import.ImportIO` resolves. That would only preserve a naming error, so I'd rather drop the qualifier everywhere and use the form the code already relies on.

The rewrite is purely textual across many generated files. Argument order, the "$" default, the message text and the Null fallbacks all stay the same. I still need to check that no file has a different `ImportIO` in scope or a member called `ImportIO` that the bare name would bind to. I also need to grep for any remaining `Import.ImportIO` or `ImportIO.ImportIO` in the files not covered here.

For tests, first confirm the build succeeds. Then parse an IfcRightCircularCone with valid arguments, and with too few arguments, and check that the short case reports errors and yields Null entries as before.